Email-link sign-in in the Android Firebase auth service does not work. Choosing the link method never signs the user in properly: the call is fired off and forgotten, and the flow then carries on with nothing to sign in with. Separately, the task-completion listener reports success on every outcome, even cancellation and errors, so callers have to inspect the message to spot failures. Link sign-in should complete like the other credential methods, and the listener's flag should honestly report failure.

In the sign-in switch, the Link case calls FirebaseAuth.Instance.SignInWithEmailLink(param1, param2) without awaiting it and leaves authCredential unset. The existing comment admits this: only CreateUser, Email and Anonymous produce an authResult up front. Everything else goes through the credential overload via SignInWithCredentialAsync, so Link reaches that path with a null credential, while the unawaited call runs on its own with no result handled. The cleanest fix follows the Phone case: build a credential with EmailAuthProvider.GetCredentialWithLink(param1, param2) and let the shared credential path do the sign-in. I could await SignInWithEmailLinkAsync and add Link to the list of methods that return an authResult directly. But turning it into a credential keeps one sign-in route for every credential-based method, including any linking logic in the overload, and needs no change to that early-return condition. I will update the comment above it to say how Link gets its credential.

The completion listener's OnComplete invokes _completion with true on every branch: success, canceled, exception and unknown. Its doc comment tells callers to read the message instead. I will pass false with the message on the canceled, exception and fallback branches, keep true with null on success, and rewrite the doc to match. Callers that relied on the old "message null means success" rule still behave correctly. Any that treated true as success will now see failures, so the callers of this listener still need a look.

Tests should check that Link sign-in sends a non-null email-link credential into the credential path. They should also check that OnComplete reports false for canceled and faulted tasks and true only on success.